When saving a worklist fails, the failure is logged but silently swallowed. Callers carry on as if the save worked, and the bulk AddOrUpdate reports true for any non-empty input. Save failures should reach the caller so that a failed save is visible and the bulk result becomes false.

Right now the Add path wraps its per-worklist work in a try/catch. The inner catch logs the exception and sets hasException, the finally block runs, and an outer catch also just calls LogError. After that the method returns worklist as if nothing went wrong. That is why the summary on AddOrUpdate says the result is true for any non-empty input: the loop can never see a failure. I will rethrow in both catches after logging. Logging stays, and the inner finally still runs, so whatever cleanup it does for hasException is kept. The outer catch then logs the rethrown exception a second time. That is acceptable, though a little noisy.

AddOrUpdate runs each worklist in its own transaction. A rethrown failure will end the loop, earlier worklists stay committed, and the result will be false. I will update the doc comment to say so. Other callers of Add that relied on it never throwing probably need a look. A test should force a save failure and check two things: Add throws, and the bulk call returns false while earlier worklists remain saved.